Callers that just want the default behaviour of the guild battle requests, a normal guild list fetch without a forced refresh or setting the own map without cancelling, must still pass an explicit 0. They should be able to omit the argument and get that default.

SendGetGuildList takes a refreshFlag that it hands straight to PKGuildBattleGetGuildList. SendGuildBattleSetOwnMap takes a cancel value; it first leaves early when sceneMode.IsMapEditable is false and then shows the loading indicator. Both are coroutines, and each int is required, so every caller has to spell out a value even when it wants the ordinary request. That is noisy, and call sites elsewhere in the project probably want to invoke these without arguments.

Giving each parameter a default of 0 keeps existing callers valid and lets new ones omit the argument. I prefer this over parameterless overloads, which would double the surface for no gain. I am assuming 0 means "no refresh" and "no cancel"; that still needs a check against the packet definitions. A test should confirm that calling with no argument sends the same request as passing 0 explicitly.